Subscribing to one of our events with a lambda or a closure can silently stop firing, because the subscription only lasts as long as the handler's target. I need a simple way to say "keep this handler for as long as this object lives," so owner-scoped handlers stay alive reliably.

Every Add overload funnels into the private Add(Delegate, select, referenceOverride). Judging by that name, the subscription is probably held through the handler's target unless a reference override is given. That works for instance methods. For a lambda whose target is a compiler closure that nothing else references, the entry can be dropped early, and the handler stops firing with no error. The override parameter already covers this, but it is an optional trailing argument that reads like an internal detail. So I'm adding a public overload that takes the owner as the second argument and forwards it as the override. The XML doc will say the subscription lives with the owner instead of the handler's target.

I keep `select` optional and last so existing call shapes still read naturally. I still need to check overload resolution: a call passing a lambda `select` positionally must still bind to the `select` overload, not to the `object owner` one. Tests should pin two things. First, a closure handler added with a live owner keeps firing after a forced garbage collection. Second, once the owner is unreachable and collected, the handler no longer fires.